The conversion setup wizard has three problems. First, it locks the start page (Cancel, Back and Next disabled) as soon as Next is pressed on the table page, even when the table-page handling stops early or fails, so the user can be stuck on reopen without a write having happened. Second, its help pictures often fail to appear, because the image path gets doubled backslashes. Third, tables that are generated or rebuilt do not record whether their Y values rise or fall, so later handling can treat them the wrong way. All three should behave correctly.

In the state handler, the "Next" case on the table page sets m_DoNotExecuteSetupAnyMore first, before it checks IsTableModified, writes the values and calls UpdateDB with TerminateFinish. Any path that leaves that branch early still leaves the flag set, so the start page disables its buttons on reopen with nothing written. The comment on the field still says the flag is set when Next is pressed on the table page. I will move the assignment to the end of the branch, after the optional write, so it is set only when the handling completes. It is still set when the table is unmodified and nothing is written, which keeps the current behaviour for that case. The existing clearing on a device write error stays as it is.

The picture loader builds its path from AppEnvironment.AppPath and then replaces each "\" with "\\". That turns a valid Windows path into one with doubled separators, Image.FromFile throws, and the catch hides PictureBox1. I could simply drop the Replace. Instead I will replace the backslash character with Path.DirectorySeparatorChar, which does nothing on Windows and keeps the intent of normalising separators. I still need to check that Path is in scope through System.IO imports.

Both table-building routines, the one that ends in a Select with UploadTableToChart and the stepping loop that sets TableSize, fill m_ActualTable but never update IncreasingType. I will set it from Y(0) < Y(1) after the table is filled; in the loop routine this happens before the chart upload. Equal first values count as decreasing. A table with fewer than two points would make Y(1) suspect, so I want to check how Y handles that. A test should confirm that generated rising and falling tables report the right direction, and that a flow that exits before completion leaves the start page usable.